The on-screen shot button, like the left, right and fly buttons, sticks in its pressed state when the finger that pressed it slides off before lifting, or when the touch is cancelled. The button should release whenever that pressing finger ends or is cancelled, wherever it is.

Right now buttonShotScript.Update loops over Input.touches, raycasts each one up to 100 units, and changes shotID only when the ray hits this button's own collider: Began sets it to 1 and Ended sets it to 0. A finger that presses the button and then drifts off before lifting never gets its Ended seen by the raycast check, so shotID stays 1. A Canceled phase is not handled either. The fix is to remember the fingerId that began the press and, before the raycast, reset shotID to 0 when that finger ends or is cancelled, whatever its position.

I keep the per-finger check rather than clearing shotID on any Ended or Canceled touch, because a second finger lifting elsewhere must not release a button that is still held. The left, right and fly scripts need the same treatment. The test should press with finger 0, lift or cancel finger 1 off the button and expect the button still held, then lift or cancel finger 0 off the button and expect it released.